The training plan detail screen checks the plan's state using names that no longer match one shared set of states. This file and the progress/tag view use different names for the same states. The state checks should use one consistent set meaning not registered, in progress and completed, without changing which buttons, progress or tags appear for each state.

Here the button visibility compares `data.State` against `TrainingPlanState.Initial`, `Active` and `Finished`, using the fully qualified BFF response type. The sibling view that builds progress and tags uses `NOT_JOINED_YET`, `JOINED` and `DONE` for the same ideas. The state type is moving to `NotRegistered`, `InProgress` and `Completed`, so every comparison has to follow. The mapping is one to one. `Initial` becomes `NotRegistered`, which shows Join. `Active` becomes `InProgress`, which shows Ride next and Leave. `Finished` becomes `Completed`, which shows Repeat. I keep the qualified type path and the rule that any other state hides all four buttons. I don't add fallbacks or alias values, because that would keep the split naming alive.

The progress/tag view needs the same rename. Its comment still says "DONE and JOINED", which is probably worth updating too. Other code that switches on this state, or serialises it, still needs a look. A test should cover each of the three states and check exactly which buttons are visible. It should also check that an unlisted state hides all of them.